Server type and object type names are written as raw string literals in many places across the forms, such as "Databricks", "SAP (Datasphere / HANA)" and "table". A typo in any one copy silently breaks a comparison. These checks should all refer to one shared definition of each name, with behaviour unchanged.

In the table properties form, the display name label and text box are disabled when serverType equals the literal "Databricks". The text box also requires hasCrudExtendedPropertiesPermission. The column grid and the save button follow that permission alone. Elsewhere the same names repeat as literals: the server icon switch, the database icon check, the SAP HANA driver check, the SQL Server default in the connection form, and "table" as the fallback object type in the tree. If any copy drifts from the real value, that comparison just stops matching and nothing reports it.

I am comparing against shared constants, ServerType.Databricks here and InternalObjectTypes.Table in the tree code. I am using constants rather than an enum because ServerConnectionType and cmbServerType.Text are strings, and the switch cases need compile-time values. The constants must hold exactly the current text, including "SAP (Datasphere / HANA)" and "SQL Server", or saved connections and the combo box items will stop matching. That needs a look where ServerType is defined. A test should check that a Databricks server still disables both display name controls even with permission, and that other server types still follow the permission.